Ticking a MidTech .RCD or .EVP file in the data tree loads it on the main map through the SatLoc job-file loader, not the MidTech RCD reader. The secondary map already gets the right loader, and the comment in the tree claims both branches make the same calls, which is misleading. The main map should read these files as MidTech jobs, as it does for .JOB files with the SatLoc loader. It should announce the new layer, and an empty map should fit itself to the job so the user sees the data without zooming by hand.

In ucDataTree, when a file node is ticked, the .JOB branch sends the file to Load_SATLOC_JOBFILE on the main map and to Load_MidTech_RCDFile on the secondary map. The else branch, meant for MidTech .RCD and .EVP files, makes the same two calls. So the main map parses an RCD file as a SatLoc job, and the comment above the branches even describes this as intended. The cause is one wrong call in the else branch. The fix is to call _DestMapControl.Load_MidTech_RCDFile there, correct the branch label to MidTech, and rewrite the comment to say which loader each extension reaches on each map.

Load_MidTech_RCDFile itself adds the drawing layer, named after the file, and then redraws. It does not raise LayerAdded, so anything listening for new layers misses RCD jobs. It also does not fit the view, so on an empty map the job can land off screen. I'll raise LayerAdded(FileName) right after the layer joins DrawingCollection. Then, before DrawMap, I'll call ScaleToExtents only when IsMapScaled is false. Guarding on IsMapScaled keeps a map the user has already framed from jumping every time another job is ticked.

The existing test calls Map.Load_MidTech_RCDFile directly, which skips the tree and would never have caught the wrong call. I'll add a helper, Tick, to the test class. It docks a ucDataTree in the host, binds it to the map, roots it at the temp folder, loads the tree and checks the node named after the file. It returns the layer name the tree uses: the start folder, a backslash and the file name.

The test then fetches the drawing layer under that name, so it pins down that the tree really reaches the RCD reader. It asserts that LayerAdded fired exactly once with that name, and keeps the existing checks on point and line vertices and attributes. Finally, a separate, fresh MapDisplayControl loads the same file directly. IsMapScaled should be true afterwards, which pins the fit-to-extents behaviour for a host's own call.